The worker logic no longer compiles against the reorganised gameplay types. Several enums it relies on have been renamed or moved into other namespaces. The affected checks cover a work target's update type, a resource slot's priority and an occupant's state. Other code also now calls the random-move and clear-tasks helpers without passing a radius or a force flag, and it expects the worker system to be extendable from more than one source file. The worker system needs to build again and keep its current behaviour, with those short calls treated as the ordinary default case.

The worker system still refers to the old names. The Work subtask only progresses when the target's work update type is WorkUpdateType.FixedUpdate. The slot-skipping checks compare against ResourcePriority.Off. The disabled-occupant check tests FieldOccupantState.Prototype. The neighbouring systems have already moved to the new vocabulary. Work added by the field occupant utilities uses WorkUpdateType.Time, and slot priorities now come from a shared Priority enum. The namespaces for battle, settings and scanner have to be imported here as well. So I need to map each old value to its new equivalent rather than reintroduce the old enums. Reintroducing them would leave two parallel priority and update-type vocabularies that drift apart.

The mappings are Time for the work update type, Priority.Disabled where a slot was switched off, and MaterialGather for the occupant state. The last one deserves a careful look. It gates whether a disabled occupant's slot is skipped, so if MaterialGather is not truly the successor of the old state, workers would start fetching for paused sites. Elsewhere the low end of the priority scale is now Priority.No, so I have to make sure Disabled is the value meant by "off" here and not No.

Callers now omit arguments to TryAssignRandomMoveTask and ClearAllTasks. Giving them default values of a 2f radius and force set to false keeps those call sites short without adding overloads. Explicit callers are unaffected. I am also making WorkerSystem partial, since another source file probably contributes to the class; that still needs checking so the extension methods don't collide. A test should confirm that a Time-updated work target advances under the Work subtask, that slots with Disabled priority are skipped, and that the parameterless calls behave like the old explicit 2f/false calls.